Saving and reloading a map's sprite list breaks in two ways. First, when the map is saved over an older list file that had more lines, the leftover lines from the old file stay at the end, so the list no longer matches the map. Second, on a machine whose culture uses a comma as the decimal mark, sprite centre coordinates are written with commas and split into extra fields when the file is read back. The sprite list should always hold exactly the current sprites, and it should read back correctly under any locale.

saveSpriteList opens the file with FileInfo.OpenWrite. That call does not truncate, so when the new list is shorter than the old file, the old trailing lines survive. Each line is "count,centreX,centreY,path". The centre floats are formatted with the current culture, so under something like de-DE 12.5 becomes "12,5". That splits the line into more comma fields. The loader then parses line_data[1] and [2] with the current culture, so the fields come out shifted and either misparse or shift the path. Switching to fi.Create() truncates an existing file, and it seems the simplest fix, better than deleting the file first or seeking and truncating by hand. For the numbers, I format them with CultureInfo.InvariantCulture on write and parse them with the same culture on read, so the file format is fixed to a '.' decimal point whatever the machine uses. Choosing a field separator other than a comma would change the format and still leave the write and the read disagreeing across cultures.

While here, I'll correct the comment in the sprite removal path. It says tiles keep stale indices after mTileSpriteInfo.Remove, but tiles look up their sprite by path hash through getIndex, so they follow the shift. The sprite-definition loader in the doll code parses div floats the same way, so it probably needs the same invariant parse. That still needs a look along with any other float.Parse on saved data.

The test should set CurrentCulture to de-DE and seed an existing sprlist with more lines than will be written. It should give a sprite a non-integer centre such as 12.5, 3.25, then save and load. It should then check two things: the sprlist has exactly as many lines as there are sprite infos, and the reloaded map state, including each sprite's centre formatted invariantly, matches what was saved. The test must restore the culture afterwards.